After the baud-rate settings moved into the top nibble of each port's configuration word, and the RS232 string settings moved into the RS232 setting word, loading them no longer fully updates the screen. The baud-rate, RS232 delimiter and string-config progress bars stay empty after a load, even when the words arrive. The advanced page's start trigger and start type also stay blank, though the device returns the same two values. Every page that shows one of these words should update when it is read.

When a word comes back, the EEPROM handler fills only one page. For the trigger word it sets cbTriggerInitial/cbTriggerRepeating from tempVal2 and tempVal3 and fills their bars. For the RS485, RS232, UART1 and UART2 config words it spreads the value over the config combos and fills only the config bar. For EEPROM_RS232_SETTING it fills only pbSettingsR232StringConfig. The baud-rate load now reads those four config words instead of a separate address, so nothing marks the baud-rate bars done. The RS232 sensor page's delimiter and string-config controls share cbRS232StringConfig's word, but their bars are never set.

Since the data is the same word, I'd rather have each case also mark its sibling page's bars than add a separate parse path or a second read. The trigger case is different: the advanced page has its own combos, cbStartTrigger and cbStartType, so I assign tempVal2 and tempVal3 to them as well. Then I set pbTrigger and pbStartType. The combos' selection-changed handlers probably reset the bars to 0, so I set the combos first and the bars after, as the existing cases already do.

Other pieces have to match elsewhere. The baud-rate save and load now work through the config words, and a helper saves the RS232 string word. The RS232 SD-file load, which now goes through the SD file reader, also has to fill the EXO variables bar. A test should read each of the four config words and check that both the config bar and the baud bar reach 100. It should do the same for the RS232 setting word's three bars, and check that the trigger word fills both sets of combos with the same indices.